The UPDATE builder for CUST_ORDER_SYNC tracks whether a SET item has been written yet with a flag whose name, isFirstFieldWon, does not say what it means. A reader has to trace every column block to learn that true means "a column is already in the SET list, so use a comma". The other sync classes do the same job under different names (boolComma, blnComma, and an isFirst that means the opposite of its name). We want one clear name used across all of them so the SET/comma logic reads correctly at a glance. Behaviour and generated SQL must not change.

Today the update path starts a StringBuilder with "UPDATE CUST_ORDER_SYNC " and walks five columns in a fixed order: TYPE, CREATE_DATE, CUST_ORDER_ID, EXCEPTION and SUBSCRIPTIONS. A column is written only if _TableObjectSchema.Fields contains it and DNUFields does not. When it is written, the builder appends "{1} COL = {0}COL ", where the first slot is "SET" or "," depending on a boolean, and it adds the matching parameter through GetParameter. Then it sets the boolean to true. The comment above the declaration already describes this correctly, but the variable is called isFirstFieldWon, which is hard to read. It sounds as if true means "this is the first field", which is backwards.

The problem is only readability, and it repeats across the project. The EMPLOYEE_SYNC builder uses boolComma, another class uses blnComma, and the SIC_SYNC class uses isFirst with a comment that has to begin "Despite its name". These are four names for one idea, and one of them is actively misleading. I want a single name that states the fact being tracked: whether a column has been written to the SET list yet. columnWritten does that. It reads naturally in the ternary ("columnWritten ? ',' : 'SET'") and in the assignment after each block.

The code itself suggests a more structural option: collect the assignments into a list and join them after "SET". I am not doing that here. It would change whitespace in the generated statement and touch how parameters are added alongside each fragment. It would also have to be repeated differently in each class, because the format strings differ. In this file the SET/comma token is argument {1} and the prefix is {0}, while SIC_SYNC has them the other way round. A plain rename keeps every emitted string and the parameter order exactly as they are, so it is easy to review and cannot shift behaviour.

The edge cases are the same before and after, since no condition or format string changes. A column excluded through DNUFields, or missing from the schema, is still skipped without touching the flag, so the next written column still gets SET. The EVENT_ID key stays out of the SET list and is still handled afterwards for the WHERE clause. I keep the declaration initialised to false and leave the existing comment in place, because it still describes the flag accurately.

Every use must be renamed in the same edit: the declaration, all five ternaries, and all five assignments. A missed use would not compile. The sibling classes get the same treatment, including the doubled initialisation in SIC_SYNC, which I leave as it is. The "Despite its name" wording there needs updating, because it no longer applies once the name is accurate. There may be more sync classes built on the same pattern, so I should search for the old flag names to catch any that are left.

A test should pin down that the generated SQL and parameters are unchanged. With all five columns present and none in DNUFields, the statement begins "UPDATE CUST_ORDER_SYNC SET TYPE = " and every later column is prefixed with a comma. With TYPE in DNUFields, the first written column, CREATE_DATE, must get SET. The parameter collection should keep the same count and order as the SET items, with the key parameter still added after them. Comparing these outputs against the current behaviour for a few DNUFields combinations is enough to show the rename is purely cosmetic.